In the crafting window's make handler, the bag-space check keeps its result in a local called `flag`. Across several UI windows, locals have meaningless names like `flag`, `num` and `temp`, which makes the code hard to read and review. They should have names that say what they hold, with behaviour left exactly as it is.

In RsUIWindowCraftingMake the loop goes over GetItemIdArray. For each product it calls RsUtil.IsEnoghInventorySlot with that product's id, its value times GetCurrentMakeCount(), and the required item arrays. It stores the result in `flag` and returns at the first false. The name says nothing about what was checked. So I'll call it `isEnoughSlot`, which matches the method it comes from and reads naturally in the `if (!isEnoughSlot)` test. Nothing else changes: the initial value stays true, the loop bounds stay the same, and so do the early return and the comment saying any message is left to that call.

This is one of a set of renames in other windows that do the same thing, so the names should follow the same is/has pattern for bools. The variable is local to the method, so no other code can refer to it, and renaming it needs no other edits. There is no behaviour to test. A compile plus a quick run of crafting with a full bag, checking it still stops before making anything, should be enough.